Callers in the framing code keep reaching into static utility classes with long argument lists. They have to do this to select elements in the UI, to set a parameter on either the instance or its type, and to delete a batch of elements. The element-utilities extension class should offer these as fluent calls, so call sites read naturally and repeat less conversion boilerplate.

The extension class in LanmeNo.ElementUtils already wraps helpers as one-liners, for example GetElementsOfCategory over CollectorUtils and GetFamilyAndTypeName over ElementInfoUtils. Selection, instance-or-type parameter setting and deletion still need direct calls to SelectionUtils, ParameterUtilsAc and DocumentUtils. Other files are moving to an extension style at the same time. Several static helpers gain a "this" on their first parameter. A new Delete(Document) appears on the copied-frame data class. So I add three thin wrappers here rather than new logic.

SelectionUtils.SelectElements takes a List<Element>. I make the wrapper generic over T : Element, so callers holding FamilyInstance lists don't need to cast. A null list becomes an empty one. For Delete, I take IEnumerable<T>, drop null entries, map to Ids and hand the list to DocumentUtils.DeleteElement, returning its ICollection<ElementId>. A null sequence again becomes an empty list. Whether DeleteElement handles an empty list cleanly still needs a look. Tests should check that null and empty inputs do not throw, and that typed lists select and delete the right Ids.